Several report exports write rows straight into CSV files: log statistics, URL statistics, detailed logs, terminal online time and terminal running time. Terminal names, program names, item names and URLs are free text. When one of them contains a comma, a quote or a line break, the row splits into extra columns or rows. Spreadsheet tools then show shifted or broken data. Every exported row should keep its intended column layout whatever text those fields hold, and an empty or missing value should come out as an empty cell instead of failing.

Each export method opens a writer, writes a header line, then calls sw.WriteLine with a fixed format string such as "{0},{1},{2},{3},{4}" once per model. The values go in raw. The log statistics export writes PlayerName, ProgramName and Item as they are. The statistics export does the same with Url, the detailed log export with PlayerName, ProgramName and Url, and both terminal time exports with PlayerName. The comma is both the separator and an ordinary character in these user-supplied strings, so a single stray comma or newline corrupts the row. LogDate, Times, Len, Type, Category, OnlineTime and Runtime are dates, numbers or fixed categories, so they are unlikely to carry separators, and I plan to leave them alone.

I don't want to rebuild the writers around a CSV library or hand-quote every field in each method. That would touch far more code than the problem needs. There is a per-value sanitising helper, ReplaceCharacter, that these methods can call. Before relying on it I still need to check what it actually does with commas, double quotes and CR/LF. Whether it quotes the value or substitutes characters changes what users will see in the cell. Wrapping only the free-text arguments keeps the format strings and column counts exactly as they are.

Null values are the main edge case. The models may hand back null names or URLs. Today string.Format renders those as empty, but a sanitiser that takes a string could throw on null. Writing "" + value before the call turns null into an empty string and also works for non-string properties. URLs with query strings, and names that contain quotes or embedded line breaks, are the inputs most likely to show whether the helper is right. I should also look at whether any other CSV export in this class writes free text without going through the same path, so all of them behave alike.

A test should export one row of each report in which the name, program, item and URL fields contain a comma, a double quote and a newline. Parsing the file back should give the same number of columns as the header for every row. A null name or URL should also come out as an empty cell without any exception.